The network test methods in NetworkTests still carry ordering prefixes such as J19_, J20_, J21_ and J22_. The names should describe only the behaviour under test, so that test output reads cleanly and stays stable when tests are added or reordered.

Each xUnit [Fact] in NetworkTests has a numeric prefix: J19_HostAndJoin, J20_Player, J21_FormRelay and J22_NetworkMessagesRoundTrip. xUnit does not run tests in name order by default, so the prefixes probably do nothing at run time. They clutter the test names and tie them to a numbering scheme that goes stale whenever tests move. I want to drop the prefix and keep the descriptive part as it is, leaving the bodies untouched.

Other test classes may carry the same J-prefixes, but only NetworkTests gets the rename here. I still need to check whether anything refers to these names as strings, such as CI filters, a custom test orderer, or docs that list them, and update those references. The renamed method Player sits in the same class as locals and types it could shadow. Inside its body it only uses locals like camera and model, so the name should compile cleanly, but I'll confirm the build. No new test is needed. The existing tests just need to be discovered and pass under their new names.